When the exception dialog is closed without confirming a choice, for example via the window's close button, the caller still gets a code such as "DCI" or a previously chosen letter. The caller should see that nothing was chosen, with an empty result, so a dismissed dialog is not treated as a real selection.

Right now the confirm handler sets ControlEx.TextData from the radio buttons: "C", "B" or "A" when one is checked, otherwise "DCI". It then calls Close. The FormClosing handler clears TextData only when e.Cancel is already true. A close that does not go through the confirm handler, such as the title-bar X, probably leaves e.Cancel false. In that case TextData keeps whatever it held before, which may be a stale letter from an earlier use or a value set elsewhere. The caller has no way to tell a real choice from a dismissal.

I want to mark the confirmed path explicitly. A private flag set just before this.Close() in the confirm handler does that. FormClosing then clears TextData when e.Cancel is true or when the flag is unset. I prefer this to inspecting e.CloseReason, because a programmatic Close from the confirm handler and one from elsewhere can report the same reason. A test should cover two cases: confirming with no radio button checked still yields "DCI", and closing without confirming yields an empty string.